The debug settings object gives no way to turn compilation off. It also cannot make schematic or project compilation wait a set number of seconds before starting, and it does not attach or release an optional debug module. These switches are wanted so compilation timing and behaviour can be studied when debugging.

Today the class in Melnotro.Sch.Core.Debug holds plain boolean switches such as ScrapLoggingEnabled, EditorRecording and EditorRecordingMultiple, plus a reloadings tracker. It has nothing about compilation. It also has no lifecycle hook for filling in Access, which stays unset. I'm adding CompilationDisabled and two integer delays in seconds, SchematicCompilationDelay and ProjectCompilationDelay, where 0 means no wait. Keeping schematic and project delays separate lets either path be slowed on its own. The compiler side still has to read these properties, and that needs a look elsewhere.

For Access I use IoCProvider.ResolveOptional<IDebugAccess> in Init, not a plain resolve. The debug module is often not registered, and then Access simply stays null. The test fixtures build their own Autofac containers and probably register no IDebugAccess. ShutDown uses Access?.ShutDown() so it is harmless when nothing was attached. A test should pin down that Init leaves Access null with no registration, and that ShutDown then does nothing.